When a popup sender's Show is called twice before the first popup closes, closing the first popup through its own close path acts on the newer popup instead. The earlier popup's cursor unlocker and input context stay held, leaving the cursor and input stuck. Each popup's own close should release what that popup took.

Today Show stores the result of Manager.Show in the single field _instance and wires OnClose to a lambda that calls OnClose(onClose), which calls Close(). Close works on whatever _instance holds at that moment. If Show runs a second time before the first popup closes, _instance is overwritten. When the first popup later fires its own OnClose, Close tears down the second instance's cursor unlocker and input context, and the first popup's stay registered. The doc comment even admits this.

I'd rather not turn the sender into a list of instances, since Close and the rest of the class assume one. The smaller fix is to capture the shown PopupUI in a local inside Show, pass it into OnClose, and point _instance back at it before calling Close. Then each popup's close path targets its own instance. After that close, _instance refers to the closed popup, not the newer one, so an external Close() call would probably miss the second popup. That needs a look, and so does whether Close tolerates being run on an already-closed instance. A test should show twice, close the first through its OnClose, and check that its unlocker and input context are released.